The DFU parser for the packet-receipt-notification (PRN) request and response still refers to the old `Prn` member of `DfuCommandType`. It needs to use the enum's current name so the Nrf firmware-update code builds again and DFU tests against the board can run.

The parser builds the PRN request from a command byte, `(byte)DfuCommandType.Prn`, followed by two bytes of the packet count. It parses the response only when the packet is at least 11 bytes, byte 0 is `HEADER` and byte 1 equals that same command byte. The enum member is now spelled `PRN`, so both references to `Prn` no longer match anything. The cause is only the identifier. I am not changing the byte value, the 11-byte length check or the offset and CRC positions.

The fix is to rename both uses together, so the request and the response check still compare against one value. I am not adding an alias to the enum, which would leave two names for one command. Other `DfuCommandType` references elsewhere probably need the same check. A test should confirm that the PRN request's first byte matches the command value. It should also confirm that an 11-byte reply with that command byte at byte 1 parses, while a reply with any other command byte gives null.